On this script screen, the agree, disagree, language-change and menu controls stay locked while the audio script plays. They unlock only when the last track finishes. If no track can be played, they stay locked and the user is stuck. That happens when the track list is empty or cannot be built, when a track fails to load on first play or on replay, or when a later track fails partway through. Any of these should leave the screen usable, the same as after the last track. Leaving the screen should also stop its audio.

Right now the view setup builds CommonVariables.tracks, then reads tracks[0] and starts a MediaPlayer. The controls are disabled and the header turns grey (#b2b2b2). Only _player_Completion re-enables them and restores #005d9b, once the last track has played. If the list is empty or partial, tracks[0] throws into the outer catch. That catch only touches e.Message, so there is no player, no completion event will ever fire, and the controls stay locked for good. The comment above the list-building code says as much.

The replay path releases the old player and clears the field. It then builds a new player from tracks[0] with no try at all, so an empty list or an unreadable file probably escapes the click handler. The completion handler has the same weakness when it moves to the next track. If SetDataSource, Prepare or Start throws there, the chain stops, nothing unlocks, and the exception is not caught in that block either. The cause is the same in all three places: unlocking only happens on a successful completion of the last track, and no failure path leads there.

My fix is to treat "no track could be played" like "the last track finished". In the view-setup catch, I re-enable btndisagree, btnagreee, showmenu and langChange and set the header back to #005d9b. In replay, I wrap everything from reading tracks[0] through subscribing to Completion and relocking the controls in a try. Its catch does the same unlock, and the relocking stays inside the try so it only happens once playback has really started. In the completion handler, I wrap the SetDataSource, Prepare and Start of the next track the same way, and the existing break still ends the loop afterwards. One option would be to skip a bad track and try the next. I am not doing that: a skipped script line would let the user act without hearing the whole script anyway, and unlocking keeps the behaviour simple and matches the end-of-list state.

The second problem is that OnDestroy does nothing but call the base. The shared player keeps playing after the screen goes away, and its Completion handler still points at this fragment's buttons and header. I will unsubscribe _player_Completion, release the player and null the field there. One edge case needs a look. The player is a shared static, so I should check the order in which the next screen creates its player and this one is destroyed. If the new screen's player already sits in the field, this release would stop it. Removing a handler that was never attached is harmless, though.

The sibling screens have the same pattern and are getting the same unlock-on-failure handling, including the image control where they have one. One of them now clears tracks before looking up the script, so a stale list from an earlier screen cannot play. The comments here that say failures leave the actions locked have to be reworded to say they unlock.

Tests should check four things. An empty track list leaves all four controls enabled and the header at #005d9b after the view is created. Replay with an empty list or a bad file does not throw and ends with the controls enabled. A failure on a middle track in the completion handler unlocks the controls instead of leaving them disabled. Destroying the screen mid-script stops playback and leaves CommonVariables._player null, with no later completion callback touching the views.